The comment above the Sensitivity mapping in the person-mapping profile runs past the line width that other comments keep to, which makes it awkward to read in side-by-side views and reviews. It should be rewrapped to fit, with its wording and the mapping behaviour left exactly as they are.

The ForPath for Sensitivity has a comment explaining the rule. Nothing is written unless Employments is non-null and non-empty. A starter whose StarterId is not Guid.Empty gets 9 when the first employment's DirectorStatus is non-zero, else 0. Anyone else keeps the first employment's sensitivity. The content is accurate against the opt.Condition and opt.MapFrom beneath it. The only problem is that its lines are too long. The first line is the worst, because the reference to PersonProfile.EarlierPerson.cs sits at the end of an already long sentence.

I'll only rewrap. The file reference moves to the start of the next line, and the rest reflows to a shorter width. I won't reword or shorten the explanation, because the starter/director rule and the empty-employment guard are what a reader needs. The same reflow goes to the long comments in the HR user deletion check, the export employment status check and the wage verification 409 branch. Since no code changes, existing mapping tests should pass untouched and no new test is needed.